The values of `Cyvovo.Core.Log.MarkerType` all repeat the type name as a prefix: `MarkerCircle`, `MarkerTriangle`, `MarkerPentagon`, `MarkerSquare`, `MarkerDiamond` and `MarkerHexagon`. Every use therefore reads as `MarkerType.MarkerCircle`, which is redundant and noisy. The values should carry plain shape names, so that code reads `MarkerType.Circle`, `MarkerType.Triangle` and so on. The UI that picks button images for log markers, and the marker selection combo box, must keep showing the same shape for each marker after the rename.

In this UI code, a switch on `userLogItem.MarkerType` maps each of the six known markers to a `ButtonImageSet`. Each set uses the matching `UIResources` image (circle, triangle, pentagon, square, diamond, hexagon) for all three button states. The default arm falls back to `CreateButtonImageSet(PopulateTypeImageDictionary(iObject))` when the item is an `IObjectItem`, and otherwise to an empty set. The arms name the enum members with their `Marker` prefix. Once the members in `Cyvovo.Core.Log.MarkerType` drop that prefix, this switch will no longer compile until I update it.

The fix is a straight rename in each arm. The pairing of enum value to resource image stays as it is, and so does the default arm. I am not adding any mapping table or helper. The switch is already clear, and changing its shape would add risk to what should be a purely cosmetic rename. The combo box setup in the other UI file needs the same treatment. Its items for Circle through Hexagon keep their display strings and image indices 0 to 5 and only take the new member names.

A rename is source-breaking, so I need a project-wide search for the old member names. Other uses probably exist, such as serialization, persisted settings, or string comparisons against enum names. If marker values are stored by name anywhere, renaming could break loading of saved logs. That path still needs a look, while storage by underlying numeric value would be unaffected. A test should check that each of the six markers still resolves to its own shape image, and that an unknown value still takes the default path.